Our "work with" list views all carry the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Yet they share no common contract, so code that opens a filtered list has to know each concrete class. These views should be usable through one shared filtered-view contract, so callers can set the mode and filter, load data and read the selected row without knowing the view type.

Each list control, such as aPartsWorkWith, xUsersWorkWith and avwMeasureUnitsUserControl, plus several SmartParts classes, declares the same members by convention only. These are WriteOnly WorkWithMode, which stores the mode and rebuilds the title through SetSmartPartInfoInformation. Then come WriteOnly FillMethod, WriteOnly FillByRow, which also refreshes the title, ReadOnly SelectedRow and Overridable FillData. FillData catches only Deklarit.Exception. Nothing binds these members to a type, so a caller can't treat the views alike. A shared base class doesn't fit, because the views already inherit from different controls. The matching signatures point to an interface instead. I'll have each class implement IFilteredView and tie every existing member to it with an Implements clause.

Because I map the existing public members rather than adding new ones, their names, accessibility, setter side effects and FillData's error handling all stay exactly as they are. The interface has to declare the same WriteOnly/ReadOnly forms and types, or the Implements clauses won't compile. FillData stays Overridable, so subclasses can still override it. Each class's header also needs the Implements IFilteredView line. I should look for any other work-with view that follows the same pattern so it isn't left out. A test should cast each view to IFilteredView, set the mode, FillMethod and FillByRow through the interface, call FillData, and read SelectedRow, checking that the behaviour matches a direct call.